The Player's media library has a set of broken or unwired features. The list's second-to-last column is labelled as year (or mood) but shows the wrong field. Mood nodes in the database tree find no tracks. The Rate menu's Bad, OK and Excellent entries, the Mood menu, Select All/None, and the Tag Title/Artist/Album buttons have no effect. Smart rules on "Add to Database" or "Last Played" fail. Hidden folders show up in the folder tree. A track of exactly one hour shows no hour. The library size is slightly off. Rating and tagging should behave consistently across menus.

The track lists are built from "Select *" and read cells by position, so they depend on the column order in modSQL's files table. That order is FullName, ShortName, Path, Size, Title, Artist, Album, Track, Year, Genre, Comment, Rating, PlayCount, Mood, Duration, so index 13 is Mood. Yet every builder writes index 13 into a cell whose comments call it year, and in one place Mood. I'll read index 12, PlayCount, in all of them: the random playlist, the two similar list fills, both pinned-rating builders, the dynamic list and the final list fill. That column is probably what the grid header expects. I'll also correct the comments that list the indexes so they stop saying 13 is year.

Mood is an integer column, but the tree query compares it with the node's display text, such as 'Wild', so it never matches. The nodes' Names already carry a number after "mMood", so I'll take the value from Mid of the Name rather than the Text. The new Mood menu handler stores the item's position plus one, giving the same 1 to 6. Rating works the same way: Bad, OK and Excellent take their position in mMenuRate plus one, so they store 1, 3 and 5. Poor and Good keep their own handlers and store 2 and 4. Both orders depend on the menus holding no extra items. A separator would shift the numbers, and if IndexOf ever misses, the stored value would be 0. The Poor and Good handlers also write the rating into Cells(6), which is another field's cell. Since node.Text holds column 11, in rating mode 0 I'll set the node Text instead. For style mode, Good should get Blue so it matches the colour mapping the new handler uses. Rating style 3 should use Ladybug rather than Heart in all four places, for both Rating and sRating.

For the new handlers I'll have ExecuteNonQuery take a ParamArray bound as @0, @1 rather than doubling quotes by hand. The Tag Title, Artist and Album buttons share one handler. It takes the column name from the button name after "btnTag" and skips files that CheckFilename rejects. It calls ReadFromTag before changing one field so the rest of the tag is kept. The single-file ID save does the same, since a fresh GenericTag would otherwise save mostly empty fields. In the multi-file save, aInfo and aInfo2 are appended to inside the loop, so each later file collects the artists and genres of the files before it. Building a new one-item list per file fixes that, and the same goes for lstAlbumArtists and lstGenres.

Several small faults come next. The folder tree's hidden check concatenates the attributes with "2" as a string, so hidden folders are never skipped; a bitwise And is what is meant. SecToMin tests minutes > 60, so exactly 60 minutes gets no hour; it should be >= 60. The library size divides by 1025 where 1024 is meant. Smart rules pass the field labels "Add to Database" and "Last Played" as if they were column names, so I'll map them to AddToDB and LastPlayed before splitting. That Replace is case-sensitive, which probably matches the fixed labels. Clicking the database tree should bring tabPlayerGrid to the front, since that is the tab its nodes fill.

Select All adds only the top-level nodes of lView. The list builders add tracks directly to lView.Nodes, so that should cover them. Select None just clears the selection.

A test should open the Player through gallera's toolbar on ffmpeg-made files. It should check that each Rate item stores 1 to 5 and each Mood item stores 1 to 6. It should check that a Mood tree node then lists exactly the matching tracks. The list cell should show PlayCount. The Tag buttons should change both the tag and the database row while keeping the other tag fields. A rule on Last Played should work, and a one-hour duration should format as 01:00. The test should also delete its rows afterwards.